When I try a mission from the level editor and then pick exit in the pause menu, I land on the missions screen and lose the editor session. The pause menu's exit should take me back to the editor, the same way the result window's exit already does.

Right now `salir` in the pause menu restores `Time.timeScale` to 1 and always loads "missions". It never checks whether the room is running as an editor test. The result window's exit does handle that case, and the editor tests already check that after it `MODE_LEVEL_TEST` is false and `MODE_LEVEL_EDITOR` is true. Leaving through pause skips that path, so a tester ends up outside the editor. I'll do the same thing here. When `DeadHunter.MODE_LEVEL_TEST` is set, I clear it, set `MODE_LEVEL_EDITOR`, and reload `LoadMission.scenename`, which is probably the scene being edited, then return early. Otherwise I load "missions" as before. The time scale still has to be reset before either load so the editor doesn't come up frozen.

The existing editor test should get a second try, this time left through the pause menu. Press test and start, open pause, press `btn_salir`, and assert that `MODE_LEVEL_TEST` is cleared and the editor is still there. The doc comment should also mention the editor case.